In wsCarGlow, the setup of the reference point reaches for the `.transform` property of `refPoint` when setting its parent, even though `refPoint` is already a Transform. This is redundant and misleading to readers. The parenting should be written directly on the Transform, with behaviour unchanged.

In setup, `refPoint` is assigned `go.transform`, so it is already a Transform. Two lines then set its parent through `refPoint.transform.parent`: first to the glow's own transform, then to `transform.parent`. On a Transform, `.transform` just returns the same component, so the extra hop does nothing. It does make a reader wonder whether `refPoint` is a GameObject or some other component. The comment explains the intent: parent to the glow to copy its position and a 180° turn, then move to the glow's parent so it stays put while Align rotates the glow. That intent is right. Only the expression is noisy.

I am setting `parent` on `refPoint` directly in both places and leaving the local position, rotation, scale and the `waitForCam` coroutine as they are. Setting `parent` this way behaves the same as before: world position is kept on re-parenting. So the 180° local rotation set while under the glow still carries over once it moves to `transform.parent`. There is no runtime difference to test. A quick check that the glow still orients the same in play mode is enough. Other files touched alongside probably need the same look for `.transform` on values that are already Transforms.